In the accounting module, the check on locVerbas that decides whether the copy SQL gets a cdverba filter spells out VBLibrary.VB6Methods.Trim6 in full. Other code in the project calls these helpers in the short form. It should match, and the SQL it builds must not change.

Right now the code finishes glbSQL with ")" and then trims locVerbas. If anything is left, it appends "and FichaFinanceira.cdverba in (...)" built with Mid6 and Len6, which cuts off the last character, probably a trailing comma. If locVerbas is empty, there is no cdverba filter, and the comment says every matching row of the employee is copied. Only the Trim6 call needs to change to the short form. Mid6, Len6 and the Oracle branch's Len6 check against 30000 stay qualified, which keeps the edit narrow. Those calls could get the same treatment later.

The risk is name resolution. I still need to confirm that the unqualified Trim6 binds to VBLibrary.VB6Methods.Trim6 through the module's imports, and not to some other Trim6 in the project that would shadow it. A test should check three cases. An empty locVerbas gives no cdverba clause. A whitespace-only locVerbas also gives none. A list like "1,2," gives "cdverba in (1,2)".